When the car bundle is granted in the game-over screen (case 5), the code checks whether each car is already owned by writing out the same lambda over Global.ownCarList each time. The carport screen does the same, and the car shop already has its own ownership check. These separate copies can drift apart. All of these places should use one shared way of asking "does the player own car N?" so the rule stays consistent.

Right now the case 5 branch in GameOver sets the PlayerPrefs keys "car3" through "car7". For each car it runs Global.ownCarList.Exists(c => c[0] == n) with n from 2 to 6, and adds {n, 1} if no entry has that index. CarportMain repeats this pattern for cars 7, 1 and 2–6. CarShop already has a private hasCar(int index) that loops over Global.ownCarList. I'll make that method public static and call CarShop.hasCar(n) in all of these places. That leaves one owner of the ownership rule, and I avoid adding yet another helper on Global. It works only if hasCar reads nothing but the static Global.ownCarList and no instance state. Its loop suggests that, but I still need to check the body and any existing instance callers before I change its signature.

Behaviour should stay the same: each car index is added at most once, and the PlayerPrefs writes don't change. A test should grant the bundle twice, and also grant it when some of the five cars are already owned. It should then check that ownCarList holds exactly one entry for each index 2 to 6, each marked 1.